The flag that tracks whether the news van is currently in the scene is named `isNewVanInScene`. That reads as "a new van" rather than "the news van", and it sits right beside `newsVan`, `newsIdList` and `NewsVehicleController`. The misleading name makes the van movement and reset logic harder to follow, and it invites confusion with the delivery van path. The flag should be renamed so it clearly refers to the news van, with behaviour left exactly as it is now. Train, delivery van and news van movement, stopping and reset must all work as before.

The class tracks which vehicle is active with a set of booleans: `isTrainInScene`, `isDeliveryVanInScene`, and one called `isNewVanInScene`. That last one is set to true when the news van is positioned at `trainStartPoint` and started. It is cleared when the delivery van starts, when a van stops, and in `Reset`. `Update` reads it to decide whether to call `DeliveryAndNewsVanMovement`, and the stay/start branch reads it to pick `NewsVehicleController.DoStayStartAction`. Everything nearby says "news", so the missing "s" is a naming slip. Nothing about the logic is wrong.

The fix is a plain rename to `isNewsVanInScene`, covering the declaration and every read and write: the `Update` condition, the two van-start methods, the stop method, the stay-start branch, and `Reset`. I'm renaming rather than, for example, folding the three booleans into a single enum for the active vehicle. The code would suggest that refactor, but it changes control flow, and the goal here is only clarity. The field is private (no access modifier), so there are probably no outside references to it. Still, I should search the project for the old name in case anything reflects on it, serializes it, or refers to it in comments. Since it is not a serialized public field, renaming it should not drop any data saved in the Unity inspector.

After the rename, the old identifier should not appear anywhere. No behaviour should differ. A check should confirm a few things. Starting the news van makes `Update` drive `DeliveryAndNewsVanMovement`. Starting the delivery van clears the news flag. Stopping or calling `Reset` leaves both van flags false. The stay-start path still calls the news controller's action while the news van is active.